Across the Fees pages, values are passed to stored-procedure parameters with redundant `.ToString()` calls on properties that are already strings, such as dropdown `SelectedValue` and textbox `Text`. This clutters the code. The wanted outcome is cleaner parameter-building with identical behaviour.

In the late-fee date page, both the insert path and the update path add "LateFeeStartDate" to the Hashtable as `ddlDate.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, and a string's `ToString()` returns that same string. So the extra call does nothing except add noise. I drop it in both places. The value handed to `USP_mstFeeStudentLateDate` stays the same string as before. The "AdmissionID", "Identity" and "FYID" entries are left alone.

The same pattern shows up in the other Fees pages, where `.ToString()` sits on `SelectedValue` or `.Text`. I clean those up in the same pass rather than adding a helper, since simply removing the call is the clearest fix. One edge case: the calls I remove sit on `SelectedValue` or `.Text`, not on a null-returning Session lookup. Session-based `ToString()` calls, such as the one on `Session["UserID"]`, stay untouched. A test should confirm that the parameters reaching the stored procedure are unchanged for both insert and update.